Building kills in the Osprey game misbehave in two ways. First, their points go to a Game Center leaderboard called "achievement_points". The rest of the game reports to "osprey_achievement_points", so building points never show on the real board. Second, the 10-building achievement arrives one kill late: it fires on the 11th building, not the 10th, and the higher thresholds are late in the same way. Players should see their points on the shared "osprey_achievement_points" board, and each building milestone should fire on the exact kill that reaches it, as vehicle milestones now do.

In this class, every place that awards points sends the new total to Game Center under the id "achievement_points". That covers the three milestone methods, the first-hit bonus of 10 and the several kill paths that add 5. The building-count score already goes to "osprey_destroyed_buildings". The vehicle class now reports its kill-path points to "osprey_achievement_points", the same board its achievement methods use. So the game splits one running total across two boards, and the prefixed one is the board that is meant to be used. Every ReportScore call for points in this file should use "osprey_achievement_points".

I am changing only the Game Center id. The PlayerPrefs key stays "achievement_points". That key holds each player's local running total, which is read, added to and saved back on every award. Renaming it would quietly reset everyone's points to zero. The board name and the storage key are separate, and only the board name is wrong.

The late award comes from Check. Its own doc comment says it runs before the new total is saved. Yet it loads destroyed straight from "destroyed_buildings", which is the count before the current kill. On the 10th building that value is 9, so the exact-match test against 10 fails. The 10 is saved afterwards, and the award then fires on the next kill. The thresholds use exact equality, so 100 and 1000 are late by the same one kill. The fix is to have Check count the kill in progress by reading the saved count plus one. Vehicles get the same treatment in their Check, and their tests expect the 10-kill award on the 10th kill.

I am not moving the Check call to after the save. The code suggests that option, but it would change where the prefs write happens in each of the several kill paths. Folding the +1 into Check keeps all the callers the same. The doc comment needs rewording so it no longer says the award comes on the next kill.

I need to look at the edge cases around the shared destroyed field. The kill paths reload destroyed from prefs and then save destroyed + 1. I need to confirm that this reload happens after Check in every path. If it did not, the value Check left behind, already one higher, would be saved with a second +1, and a kill would count twice. The milestone methods also do destroyed++, so the same ordering point applies to them. Exact matching still means a saved count that jumps past a threshold never awards it. A fresh player with no saved count reads 0 plus 1, which is correct for a first kill.

Tests should cover these cases. With destroyed_buildings saved at 9, one building kill should report the achievement, send the new total to "osprey_achievement_points", and leave the saved count at 10. A second kill should report no achievement and move the count to 11. Every building-kill and first-hit test that currently looks for "ReportScore achievement_points" should now expect the prefixed board. The local "achievement_points" pref should keep the expected totals. The existing Job4 building test, which starts from a saved 10, probably needs its expectations revisited, because under the new counting that kill is the 11th.